The `RoundUnitStateReport` class is hard to follow in its `ToString` output loop and in its `Unpack` method because the locals have meaningless names like `flag`, `num`, `num2`, `item` and `current`. A reader has to trace each read back to the serialized layout to tell what a value means. Please give these locals names that say what they hold: whether state synchronizations are present, how many there are, each synchronization entry, the instruction count and the current instruction. Behaviour and wire format must stay exactly the same.

Right now `Unpack` reads `StateID`, `WaitingForDeath` and `IsMainState`. It then reads a boolean into `flag`. When that boolean is true, it reads an int into `num` and builds `StateSynchronizations`, filling it with placeholder `StateSynchronization` objects in `item`, each of which unpacks itself. After that it reads `num2` as the number of instructions. Each instruction starts with a type name string. In the string-building loop, `current` holds each `IUnitReportInstruction`. None of these names tells a maintainer which field of the format the value is.

I only rename, and I change no logic. `flag` becomes `hasStateSynchronizations`, `num` becomes `synchronizationCount`, and `item` becomes `stateSynchronization`. `num2` becomes `instructionCount`, and `current` becomes `instruction`. The loop indices `i` and `j` are already conventional, so I keep them. The existing comments still fit: the list stays null when the flag is false, and the placeholder is built from `BattleSimulation.UnitStateInvalidID` with `StateSyncMode.NoSync`. I also leave the `if (flag)` pattern as it is and do not fold it into the read. Keeping the separate `if` keeps the edit small and keeps the read order identical.

Every rename is to a local, so nothing outside these methods needs to change. I should still check that no new name clashes with another local in the same scope. The order of reads, the null-versus-empty distinction for `StateSynchronizations`, and the text format must all stay the same. A round-trip test can pin this down: pack a report both with and without synchronizations, unpack it, and compare the fields and the `ToString` output.